The versus screen still calls iTween-style animation helpers on PanAnimation: moving a window by a relative amount, scaling a window to a target scale, and stopping an object's tweens. It passes the old EaseTypes. PanAnimation runs on LeanTween and no longer offers these calls, so that screen's slide-in and close animations break. Those helpers should work again on the LeanTween path, taking LeanTweenType easing, so existing callers keep working.

PanAnimation already wraps LeanTween. Its MoveLocal and Scale helpers take a from value, a to value, a time, a LeanTweenType, a delay and a ScreenOperationsAfterAnimate, and there is a cancel-all call. What is missing are the relative-move, scale-to-value and stop-by-object entry points that callers such as Window_Game_VersusScreen still rely on. I'll add them as thin wrappers rather than reimplementing tweens. MoveWindowFasterByAmount reads the object's current localPosition and passes from plus (amountX, amountY, 0) to MoveLocal with no delay. ScaleWindowByGivenValue passes the current localScale as the from value to Scale. Building on the existing helpers means the screen operation, such as Close, still fires the same way. The callers then switch from EaseTypes to LeanTweenType and take the instance from PanAnimation.Instance.

Stopping tweens maps to LeanTween.cancel on the object. When includeChildren is set, it recurses through each child transform so nested objects stop too. One edge case: a relative move started while another tween is still running begins from the mid-tween position, which is probably acceptable. Tests should check that the end position equals the start plus the offset, that the scale ends at the target, and that cancelling with children stops child tweens.